The grid keyboard helpers (select next cell, select previous cell, select first row) can only be called with a KeyEventArgs, and the cell-movers also need an open-dropdown flag. Code that wants to move focus without a key event, such as a button, a load handler or another routine, has to invent a dummy argument. These helpers should be callable with just the grid.

Today select_next_cell and select_previous_cell take (grid, e, open_dropdown), and select_first_row takes (grid, e), all with no defaults. Every caller therefore needs a KeyEventArgs in hand. New screens that build an UltraGrid in code, like the register and proposal forms, probably want to drive these helpers from places where no key event exists. The simplest fix that keeps existing call sites compiling is to make e default to null and open_dropdown default to false. I prefer that to adding overloads, because overloads would duplicate three signatures for no gain.

The risk is inside the bodies. Wherever they touch e, for example to set Handled or SuppressKeyPress, they now need a null check, or a call with only the grid will throw. I still need to read each body, including the rest of select_first_row after the ExitEditMode call, to confirm this. A test should call each helper with only the grid, confirm it moves selection without throwing, and confirm that passing a real KeyEventArgs behaves as it does now.